The town test never checks that a salon's "make appointment" button on its location pop-up opens the appointment screen. It also never checks that the screen's back button returns the player to Kittyville. The screen's back button should leave the screen, and the test should prove that it does so a regression is caught.

The town test already presses the pop-up's buttons and checks the Kittybook tab, and it taps a house to open its resident pop-up. It never goes into the appointment flow. The host wires the pop-up's appointment button to MakeAppointmentButtonPressed. Nothing probably wires scheduleBackButtonGO on the schedule event screen, so a click on it would do nothing and the player would be stuck in ScheduleEvent. I will wire it to OnCancelPressed with the same Wire helper used for other image buttons, next to the pop-up's own wiring.

In the test, I call MakeAppointmentButtonPressed directly on the map overlay's uiLocationPopup, because the pop-up may not be open for a salon at that point. Then I assert that CurrentScreenFlow is ScheduleEvent. Next I click "scheduleBackButtonGO" by name, wait a second for the transition, and assert that the flow is back at Kittyville. The house-tap checks that follow then run from the normal map state.